When a file copy that involves the FTP side fails, the operation silently returns as if nothing went wrong. This happens when the download to the temp folder fails in the rename-with-show paths, and when a plain FTP-to-disk copy fails. The user gets no failure status, so they believe the file was copied when it wasn't. A failed download in these copy paths should surface as an error through the normal failure reporting, using the existing localized "copy operation failed" message.

Right now the copy routine has two branches that first pull the source file into the C:\MMSTemp1 folder with FTPManager.RetryFtpCopyFileToHD. Only when that returns FileOpError.Success does it rename the file and push it on, either with RetryHDCopyFileToFTP or HDMgr.HDCopyFileToHD. When the download fails, it skips the rename and upload and simply returns. The comment even says no failure status is posted from here. The final fallback is worse: it calls RetryFtpCopyFileToHD for checkedItem into destCurrentPath and ignores the result completely. So a failed download ends in a normal return, and the catch (Exception ex) below never sees anything.

The method already has a catch block, and that block is probably where the failure gets reported. So I'll make these paths throw instead of adding new reporting here. In each of the two temp-folder branches I add an else that throws an IOException. Its text comes from LocalizationMgr.Instance.SelectSingleNode("//MMS_Master/Message/CopyOperationFailed").InnerText, so the user sees the same localized wording as other copy failures. The fallback call gets wrapped in the same check against FileOpError.Success. I'll also update the first comment so it describes the new behavior. I'm not changing how return values from the later upload/copy calls (RetryHDCopyFileToFTP, HDCopyFileToHD) are handled. That's a separate question.

One thing still needs a look: whether the CopyOperationFailed node exists in every localization file. If it doesn't, SelectSingleNode returns null and the message lookup throws a NullReferenceException, which the catch would still swallow with the wrong text. A test should stub RetryFtpCopyFileToHD to return a non-Success value in each of the three paths. It should then assert that the catch handler runs with an IOException carrying the localized message, and that no rename or upload is attempted.